The field records manager announces record changes with attachment and note messages. It sends AttachmentAddedMessage when a record is added or fetched, and NoteEditedMessage when one is edited. Screens that list records therefore cannot tell a record change apart from an attachment or note change. Record adds and edits should raise record-specific notifications so those views refresh correctly.

The manager updates `_itemsCache` after each successful server call and then publishes a message. In three places it uses message types that belong to other features. The add path publishes `AttachmentAddedMessage`. The edit path publishes `NoteEditedMessage`. The single-fetch path, which inserts a record that was missing from the cache and announces it as added so list views refresh, also publishes `AttachmentAddedMessage`. Those message types look borrowed from the attachments and notes services. So subscribers for those features probably get spurious events, and a record list cannot subscribe to its own changes.

I'll publish `RecordAddedMessage` in the add and fetch paths and `RecordEditedMessage` in the edit path, keeping the same sender and the same null check. Each new message type needs to exist alongside the other messages if it doesn't already. Subscribers listening for record changes probably need re-pointing, and I still need to check them. A test with an in-memory server and a real `MvxMessengerHub` should count the record-added and record-edited messages across adds and edits. It should also check that the cached list stays in step without extra list queries.